When the punch image request to the time card service fails, the exception escapes from the image-loading code and can bring down the Android screen. A failed fetch should instead leave the screen as it is when no image comes back: progress bar still visible, nothing shown.

Right now the method calls _timeCardService.GetPunchImage with the credentials from GlobalContext and the PunchID cast to a Guid. It handles only a null result, which leaves the progress bar up and displays nothing. Any exception from the service call, probably a network or server fault, goes straight up the stack, and on Android that is likely a crash. The cast itself is a separate matter. The existing comment says it throws if PunchID is null, and callers such as OnCreate check for that first, so I leave that contract alone.

I plan to wrap just the service call in a try/catch. On failure it returns early, the same as the null-image path. I declare image as byte[] before the try so the existing null check and display code stay unchanged. Catching broad Exception is deliberate, because any failure here should end with the "nothing shown" state rather than a crash. A test should make the service throw and confirm that the method returns quietly, with the progress bar still visible and no image set.